The calculator's main form uses names that don't match what they refer to. The division key is called btShare, and its click handler is btShare_Click, which reads like a "share" feature rather than the "/" operator. The form's load handler is still called Form1_Load even though the form is MainForm. Anyone reading the code or writing tests that drive buttons by name has to know about these quirks. The names should say what they mean, and the calculator should behave exactly as it does now. The About menu handler can also be tidied while we're here.

Right now MainForm declares a Button field btShare. It is created in InitializeComponent, added to PanelKbd, and given a Popup flat style, a red 9.75pt font, location (153, 0), size 45×35, TabIndex 38 and the text "/". Its Click event goes to btShare_Click, which calls enterAction(btShare.Text). Functionally this is the divide key. The word "share" is misleading, and it's unclear why it was chosen. Next to btPlus, btMinus and btMultiply, the obvious name is btDivide.

The fix is a pure rename. I'm keeping every property and only changing the identifier, the Name property string, the designer comment, and the handler name. The Name string matters. The test helper in the test project finds buttons by name, mapping the characters "+-*/=C." to an array of button names. The "/" entry currently reads "btShare", so it has to become "btDivide" at the same time. Otherwise a lookup for "/" fails and every division test breaks. I'll search the rest of the project for btShare in case anything else refers to it. I expect nothing else does, but I'll check.

I considered a lighter option: leave the Name string as "btShare" and change only the field and handler. That would keep the tests working unchanged. But then the control's runtime name and its field name would disagree, which is the very confusion I'm trying to remove. So I'll rename everything and update the test mapping together.

Form1_Load is the same kind of problem. The form is named "MainForm", and Shown is already wired to MainForm_Shown. The Load handler should be MainForm_Load to match. Its body stays as it is, including the comment explaining that cl is created only on Load, so handlers must not run before load. Only the method name and the Load subscription in InitializeComponent change.

The About menu handler, toolStripMenuItem4_Click, creates a FormAbout in a local variable form2 and calls Show on it. The local adds nothing, so I'll collapse it into a single expression. The behaviour is the same: each click opens a new modeless About window, just as before. I'm leaving toolStripMenuItem4 itself alone, because renaming menu items would widen the change past what I want here.

Since these are renames inside designer code, the main risk is a missed reference that breaks compilation, or a mismatch between the Name string and the test's button table. The existing keystroke tests cover this. Any sequence that uses "/" now has to find btDivide through the helper and produce the same result as before. A quick test that divides two numbers and checks the displayed result pins this down. After that I'll open the form once in the designer to make sure it still loads and the divide button is still at its old position with the "/" label.